Deleting a category that contains a set with no words fails. The category and its remaining sets are left behind. When a deleted set is favourited by several users, only one of those favourites disappears, and the rest point at a set that no longer exists. Deleting a category should remove all its sets, whether or not they have words, together with every favourite of those sets.

Inside the loop over setsToRemove, the code deletes the set's WordEntity rows and returns false when zero rows are affected. An empty set legitimately has zero words, so the whole category delete aborts there. Sets deleted in earlier iterations stay deleted, which is probably why the trailing comment is there. Favourites are handled with a FirstOrDefault on ItemId, so only one favourite is removed per set, whichever user owns it.

I'll stop treating the word delete's row count as a failure signal. The SetEntity delete still has to return a nonzero count, because that one really means the set went missing. For favourites, a single DELETE FROM FavoriteEntity WHERE ItemId = ? clears every user's favourite in one statement. That is simpler than looping over Table<FavoriteEntity>() and deleting each row.

A test should build a category holding one empty set and one set with words, plus a set in another category. After the delete, the category and both of its sets should be gone, and only the other category's set and its words should remain.